The map window does not start at the map's intended size. It opens as the regular guide window, 400 by 640, and only then gets resized to 640 by 560. Anything worked out from the size inside the constructor therefore uses the guide window's dimensions. Separately, once the fade-in finishes, the window's opacity stays locked and later opacity changes have no effect. I want the map window to be map-sized from the start, and opacity to be adjustable again after the fade.

Right now the `PipWindow` constructor always sets Width 400 and Height 640. The map entry point then overrides that with an object initializer of 640 by 560, which only runs after the constructor has finished. Any size-dependent setup inside the constructor therefore sees the guide window's size, and the window probably flashes or gets placed for the wrong shape. The constructor already receives `map`, so the simplest fix is to choose the size there: 640 by 560 when a map is present, 400 by 640 otherwise. Then I drop the initializer at the call site. The minimum sizes stay at 300 by 260 for both kinds. Keeping the resize at the call site would leave the ordering problem in place.

The Loaded fade is a DoubleAnimation from 0 to 1 with the default HoldEnd fill. After the 180 ms it keeps owning OpacityProperty, so any local Opacity assignment is masked. Setting FillBehavior to Stop hands control back to the base value when the animation ends. That only looks right if the base Opacity is 1. I still need to check whether anything sets Opacity before Loaded, because with Stop the window would snap back to that value. A test should confirm that the map window's ActualWidth and ActualHeight are 640 and 560 on first show, and that the guide window is 400 by 640. It should also confirm that after the fade, setting Opacity actually changes the window.